The view model in OfficeRecoveryUIComponent.Classes.ViewModels has several misspelled private identifiers: the folder hierarchy field is spelled "Heirarchy", the screen-size helper says "Dimesions", the save and preview cancel handlers say "Progess", and a local XPS document variable is named "Xpd". These typos make the code harder to search and read, and they invite the same misspellings in new code. Please correct the spellings throughout this class. Nothing the UI does should change, and the public TreeViewHierarchy property, which is already spelled correctly, has to keep its name.

The view model keeps its folder hierarchy in a private field, m_listFolderHeirarchy, and exposes it through the public TreeViewHierarchy property. The constructor sets that field to a new list and calls this.SetScreenDimesions() to size the canvas from the primary screen's working area, and other methods attach cancel handlers named P_SaveProgess_ProcessStopped and M_PreviewProgess_ProcessStopped to the ProcessStopped events of the save and preview ProgressView instances. The preview routine opens an XpsDocument into a local called l_objXpdDoc, and a Dispatcher.Invoke hands its fixed document sequence to PreviewDocumentSource and stores it in m_objXpsDocument. All of these work correctly. The only issue is the spelling.

The cause is plain typos: "Heirarchy" for Hierarchy, "Dimesions" for Dimensions, "Progess" for Progress, and "Xpd" where the type, and the m_objXpsDocument field it ends up in, say Xps. Searching for "Hierarchy" or "Progress" misses these names, and the mismatch between the field and TreeViewHierarchy is distracting to read.

I am renaming only private members and a local, which keeps the work inside this class. The field m_listFolderHeirarchy appears at its declaration, in the getter and setter of TreeViewHierarchy (the getter, the inequality check and the assignment), and in the constructor's initialisation. SetScreenDimesions has one definition and one call. Each of the two handlers has one definition and one subscription. l_objXpdDoc appears where it is created and twice inside the dispatcher lambda. Every occurrence needs to change together, otherwise the class will not compile, which is useful because the build then confirms I found them all. The compiler will not catch the comment "set screen dimentions" or the comment "Initialize Step Folder Heirarchy", since they are not identifiers. I'll leave the comments alone here and keep this pass to code names, though fixing them later would be reasonable.

The public surface must stay exactly as it is. TreeViewHierarchy keeps its name, and it still raises OnPropertyChanged("TreeViewHierarchy"), so any XAML binding to it is unaffected. I will not rename the ProcessStopped event, ProgressView, PreviewProgress or ProgressSave. The comment saying the save stop handler must be attached before InitializeSave still holds, because the subscription stays in the same place and only the handler's name changes.

I should also check that nothing reaches these members by string. Since they are private, reflection or a binding would be the only way, and binding to a private field is unlikely. A quick search for the old spellings across the project is still worth doing, in case a XAML file or another class names them. I don't expect a hit, but I can't be certain without looking. Renaming the handler methods has no effect on how they subscribe or unsubscribe, since += binds to whatever name the method has.

Because behaviour does not change, there is nothing new for a test to assert. The useful checks are that the project builds, that setting TreeViewHierarchy to a different list still raises a change notification under the name "TreeViewHierarchy" while setting the same reference does not, that clicking stop during save or preview still reaches its handler, and that after a preview the document source is set and m_objXpsDocument holds the newly opened document while the previous one is closed.